Several test helper classes each carry their own private copies of the same plumbing: reflective calls into the private Prefabs.Finish and MasterScene.FillSerializedDefaults, pool-prefab swaps on the LevelManager's ObjectManagers, and small Set and Child wrappers. The copies have already drifted in behaviour. Each of these should live in one shared place that all test files call directly, so that a fix lands everywhere at once.

This enemy-prefab helper file defines its own UsePrefab, which finds the ObjectManager of the given type on LevelManager.Instance and swaps its private _objectPrefab by reflection. It also reparents the new prefab under the old one's parent. The bridge test has a UsePoolPrefab that does the same swap without reparenting. The light-bullet test hard-codes the swap for LightBullet only. On top of that, Finish is reached by invoking the private Prefabs.Finish through reflection, and Set and Child are thin local wrappers. Whether a swapped prefab gets reparented therefore depends on which file the test lives in.

I'm moving the swap into Prefabs as a single UsePrefab that keeps the reparenting variant, and making Finish and FillSerializedDefaults accessible there. Callers then name them directly rather than through GetMethod strings that break silently on a rename. This file gains "using static Host.MasterScene" and "using static Prefabs", so the unqualified Set, Child and Finish calls should still resolve. I still need to check that no overload becomes ambiguous and that Child keeps setting the layer as the local copy did, since bridge code calls a three-argument Child. The System.Reflection import goes. Callers in the Sentinel, Hunter and bridge tests switch to Prefabs.UsePrefab, and the light-bullet test to Prefabs.UseLightBulletPrefab. Those existing scenes should still spawn their swapped prefabs as the tests verify.